The form frmIar_AltRegCdx is split across several partial-class files. Many of its connections, data adapters and datasets are only declared and never created. When the form's code sets a connection string, assigns a SelectCommand or fills a DataSet through one of these fields, it hits a null reference. Registration of kardex movements, and the tipo, ventas, plu and receta lookups, then fail before they do any work. Every one of these fields should hold a usable object from the moment the form is built, so the existing routines can run without crashing.

In this file, the connection fields cnnBDOpeTip, cnnBDOpePlu, cnnBDOpeIar, cnnBDOpeRec and cnnBDOpeCdxPru are declared without New, and so are the adapters dapOpe, dapIar, dapPlu, dapCdc, dapRec, dapCdx, dapTip and dapVta and the DataSet dasTip. They all start as Nothing. Any routine that uses them as if they already exist, setting a ConnectionString or a SelectCommand or filling dasTip, will fail. The same pattern appears in the other partial files of the form, so the fix has to cover the whole class.

I could create each object at its first use inside every routine, but those uses are spread across many methods and files, and it would be easy to miss one. Adding New to the field declarations puts each object in place once, when the instance is built. Commands, readers, DataTables and DataViews stay uninitialized. Readers and commands probably get assigned from ExecuteReader or a New SqlCommand where they are used, and tables and views from the filled DataSet. I don't want to change them without checking, so I leave them alone. The connections have no connection string yet, so the code that opens them still has to assign one. Probably that code already does.

Other partial files need the same treatment, and the class still needs a constructor that calls InitializeComponent and a Dispose override, plus a Handles MyBase.Load on the load handler. A test should open the form and run the registration, tipo and ventas paths, and confirm that no NullReferenceException occurs.